Several test classes sign in with the same phone numbers in the 139000000xx range. The download tests use 13900000001 and 13900000008, and the lesson tests use 13900000008 for a user who bought 趣味阅读 第二册 一二三. The game tests register 13900000001 on the server. Because the server keeps accounts, purchases and records per number, one class's state leaks into another's. The download test that expects 13900000008 not to own 口耳目 then depends on which classes ran first. Each test class needs numbers no other class uses, so results no longer depend on run order.

Every test in DownloadTests starts with Open and a phone number from 13900000001 to 13900000007, one per scenario. The restart cases reopen with the same number and keepData: true. The last scenario switches to 13900000008 to act as another account on the same device, whose 口耳目 is not bought, and checks that only 日月水火(认字) stays listed in the download centre. Inside this class the numbers are already distinct. The trouble is between classes.

LessonTests declares Phone as 13900000008 and uses it for a user who bought 趣味阅读 第二册 一二三, the server's record as a paid purchase leaves it. GameTests posts a register request for 13900000001 with password abc123 and then logs in with it. The download tests use both of those numbers. Accounts, purchases and probably download records live on the test server keyed by phone number, so whatever one class leaves behind is what the next class finds. A download test that assumes a fresh or unowning account can fail, or pass by luck, depending on which class touched the number first.

I could reset server state between classes, but that would need hooks the server may not offer, and it does nothing if classes overlap in time. The simpler fix is to give each class its own prefix. DownloadTests moves to 137, GameTests to 136 and LessonTests to 135. I keep the trailing two digits so each scenario still maps to the same suffix and the numbering reads the same as before. Separately, App.Start should first wait until Loop is no longer Busy. That way requests from the previous app finish with it rather than arriving inside the next one, which is another form of the same cross-test leakage.

The edge cases are in the restart tests. In ACorruptOrShortFileIsDownloadedAgain and the survive-a-restart test, the second Open must use exactly the same new number as the first. Otherwise keepData would be reopening as a different account, and the paused state or the kept records would not show. The "another account" number, now 13700000008, must be one that no other class buys anything with, so 口耳目 is really not owned. Moving LessonTests off the 139 range to 135 ensures that. I still need to check the rest of the project for other literal 139 numbers, such as further test classes or fixtures that seed the server, so that no two classes land on the same number again.

A test run should show the suites are independent. Running DownloadTests alone, after LessonTests, or after GameTests should give the same outcomes. The download test should still see 13700000008 as not owning 口耳目 and list only 日月水火(认字). The lesson tests should still see their purchase for their own number, and the game test's registration should not disturb either.